The calculation type and sign handling values go by different names in different parts of the logic code: Single, Scaling, Differential here, and Add, Subtract, Multiply, SourceChannelA, Average and others elsewhere. Every place should use one shared set of names that says what each type does: the sign-aware special calculation and the two kinds of mean. Behaviour must stay the same.

In this file the sign-handling consistency check runs only when the calculation type is `Single`. The channel-usage switch puts `Single`, `Scaling` and `Differential` together. For a `Single` calculation that is not a mean it returns false. Otherwise it returns whether the physical channel is one of the source channels. Judging by the other code, `Single` is the type whose text honours sign handling and where `IsMean` and ignore-failed-inputs can be edited. One mean divides by the channel count and does not ignore failed inputs. The other divides by "n" and always ignores them. So I map `Single` to the special calculation, `Scaling` to the count-based mean and `Differential` to the "n" mean. I rename the values in place rather than adding aliases, because aliases would keep the confusion alive.

The cases in this switch fall through together, so swapping the two means would still compile and behave the same here. It would matter in the formula text elsewhere, though. Every other user of the enum, and anything persisted by name, probably needs the same rename. Tests should check three things. A non-mean special calculation reports no channel use. A mean reports use only for its source channels. The sign-handling check applies only to the special type.